In the K3 play panel, the handlers that react to the play-content dropdown look up the number display grid under a different name from the one the other play handlers now use. A strategy can then be attached to one grid and detached from another. Switching plays should always rewire the same grid, so stale handlers do not pile up and the numbers appear where the user is looking.

Both play-content selection handlers fetch btnAdd_, btnInitialization_ and the number display grid with Controls.Find(..., true).FirstOrDefault(). For the grid they search for "dgvCodeRotation_". The first handler then detaches using the strategy stored at that moment, which its comment says PlayDenomination attached. The other play handlers (the denomination, detail and BuChu-style handlers) are moving their grid lookup to "dgvCodeRotationNumberList". If these two handlers keep the old name, they attach and detach on a different control than the rest. Handlers could then survive on one grid while the visible grid gets none.

I will point both lookups at "dgvCodeRotationNumberList" and leave the local variable name and the attach/detach flow as they are. I will not rename the control itself. The K3 name table lists "dgvCodeRotation_" and "dgvCodeRotationNumberList" as separate names, and other code may still find a grid by the old name, so only the lookup should change. One edge case needs care. FirstOrDefault returns null if no control has that name when the handler runs, so I still need to check that the panel is built before these events fire. A test should switch play content several times and confirm the grid is found and not null. It should also confirm that each strategy handler is attached exactly once to that grid and removed when the next play is selected.